In this file, the S7F5 wrapper and a few sibling senders (S7F3, S7F19, S7F27) expose their callback overload as `Send`, while other senders such as S2F29 and S16F19 use lowercase `send`. Callers have to remember which casing each class uses. The helpers that free native structures also need to follow the library's `Dsh` naming. The public callback entry point should be `send` everywhere.

In this file, the callback overloads of the S7F5 wrapper are named `Send`: one takes a ppid, the other reuses the stored one, and both forward to `send_S7F5`. The S7F3, S7F19 and S7F27 wrappers do the same, while S2F29 and S16F19 already expose `send`. I am renaming the S7F5 pair to `send`, keeping the signatures and the forwarding to `send_S7F5` as they are, and doing the same in the sibling classes. Only the callback overloads carry the uppercase name here, so the ppid-storing behaviour described in the doc comment does not change.

The native free helpers move from `prilavel_lib.PrilavelFreeTPP_INFO` to `dsh_lib.DshFreeTPP_INFO`. In this file the change is at the two points where the TPP_INFO is freed: the callback path after ppid and ppbody are copied into `save.erinfo`, and the blocking path after they are copied into `rspinfo`. The order must stay the same, with the strings copied before the free, because freeing first would leave the copies reading released memory.

Because C# is case-sensitive, every caller of `Send` will break at compile time. Those callers are probably in files I have not opened yet, so I need to search the project for them. A test should call `send` with a callback and confirm it reaches the callback with ppid and ppbody filled in. It should also confirm the blocking form still returns `rspinfo` populated.